The drag-and-drop handling in the machining tool window's tree has locals with numbered names: np2 and np3 for the path procedures, and instruction2 and instruction3 for the instructions being matched. The handler already juggles a dragged node, a target node and the next node. Opaque names make it easy to mix up which object is the source and which is the target when reading or changing the reorder logic. I want these locals renamed to say what they hold, with no change to drag-and-drop behaviour, so the reordering code can be reviewed and maintained with confidence.

The drop handler works with two tree nodes, ds for the dragged source and dt for the drop target, plus dt.NextNode. In the path-procedure branch it casts dt.Tag and nextNode.Tag to NodePathProcedure as np2 and np3. It sets bCanMove to false when both PathIsOpen flags are true. In the instruction branch it finds the instruction named ds.Text, then loops over instruction2 to find the one named dt.Text. It removes the dragged instruction and re-adds it relative to instruction2. In the surface-solution branch, instruction3 is the dragged instruction. It is removed and re-added with null as the anchor, which puts it first, as the existing comment says.

The numbered suffixes tell nothing about roles. instruction2 is the drop target and instruction3 is the dragged item. A reader has to trace each name back to its ds.Text or dt.Text comparison to work out which is which. That is exactly where a Remove/Add mistake would slip in.

I'll rename np2 to targetPath and np3 to nextPath, since they come from dt.Tag and nextNode.Tag. instruction2 becomes targetInstruction and instruction3 becomes draggedInstruction. The outer loop variable instruction could get the same treatment, but I'll leave it for now. A larger restructuring, such as pulling the lookups into helpers, is tempting but would mix a behaviour risk into what should be a pure rename. These names are all locals inside their own loops or blocks. I need to check that none of the new names clash with an existing local or field in the enclosing method. Nothing outside the method refers to them.

The behaviour must stay the same. Dropping one open path next to another open path must still be blocked. An instruction dropped on another instruction must end up relative to the target. An instruction dropped on a surface-solution node must end up first. Existing drag-and-drop tests, or a manual check of these three cases, should show identical results before and after.